When a decimal property has no store type or precision, the Zen provider's decimal-default warning reaches only the plain logger. It never shows up through LogTo or diagnostic listeners, so users who configure LogTo never see it. The warning should reach every logging sink, like EF Core's own warnings do.

Today the DecimalTypeDefaultWarning extension in ZenLoggerExtensions calls definition.Log with the property name and the declaring type's display name, and nothing else happens. That path goes to ILogger only, so LogTo and DiagnosticListener subscribers get nothing. To reach them I follow the usual EF Core pattern. I ask diagnostics.NeedsEventData whether any sink wants event data. If one does, I build a PropertyEventData carrying the property and a message generator, then call DispatchEventData. The generator is a static method, not a capturing lambda. It casts the definition back to EventDefinition<string, string> and rebuilds the same message from the payload, so both paths produce the same text.

Separately, the validator checks GetColumnType() for null. That probably can come back non-null from a convention-set default even when the user gave no type. Checking the ColumnType annotation directly is more reliable. A test should build a model with a bare decimal Price on Item, log through LogTo filtered to ZenEventId.DecimalTypeDefaultWarning, and assert that the "No store type was given for the decimal property 'Price' on the entity type 'Item'" message appears.